The mod server store can already read and delete the apply-intent sentinel, and it can list and read restore points. It cannot write either of them. An apply therefore has no way to mark that a server's files are about to change, and no way to save the state of the server before the change. Crash recovery and rollback both depend on those records. The store needs to persist the intent before deployment begins. It also needs to take a restore point that holds the server's declared config files alongside its manifest, so a later rollback can put them back.

Today the store can read an intent and delete it with DeleteIntent, which removes the intent file from the server's directory. Restore points can be listed newest first and read by id from the restore-points directory, and reading one throws if its manifest is missing. Nothing writes either record. The apply path in the coordinator needs to write the intent before deploying and to create a restore point after the world backup, so the store needs matching write operations.

Writing the intent is simple. It reuses the existing WriteAsync helper with the same intent file path that DeleteIntent uses, so the two cannot drift apart. For the restore point, I take the caller's manifest and a list of config paths. For each path whose resolved file exists, I copy it under the point's config folder, keeping its relative path and creating parent directories as needed. The manifest is only ever written after all the copies, so a crash mid-copy leaves no manifest. I think the list-and-read code then treats that folder as no restore point, but I still need to check what ListRestorePointsAsync does with a folder that has no readable manifest. I record which files were actually captured and how many. I rewrite the manifest with a `with` expression rather than trusting the caller's counts. This lets the manifest distinguish a captured file from a missing one. I create the folder explicitly too, so a point with no config files still gets its manifest.

A test should check several things. Only existing files are copied, and they keep their nested relative paths. CapturedConfigPaths and ConfigFileCount match what was copied. The returned manifest is what ReadRestorePointAsync gives back. A point with no config files still works. Writing the intent then deleting it leaves no file.